The reusable UI component library is being renamed: its types now carry the Candide prefix and live under the Calratec.CandideUI namespaces instead of Calratec.CalratecUI. TextToUiElementsHelper, which turns tagged strings into labels, icons, images and grids, still refers to the old Calratec-prefixed component and style types, so it no longer lines up with the library. Bring it onto the new names, including the public ParseString return type and the UiArgs fields, so the game builds against one consistent UI vocabulary. What the helper produces and how it parses tags must not change.

Today the helper imports Calratec.CalratecUI.Components, Components.Displays and Containers. It builds its output from CalratecVerticalStackPanel, CalratecTextLabel, CalratecIcon, CalratecImage and CalratecGrid, and returns a CalratecUiElement from ParseString. The default args use CalratecTextStyle.Main, and UiArgs holds a CalratecTextStyle and a CalratecThickness IconMargin. The UI library has moved to Calratec.CandideUI with Candide-prefixed types, and the other files I am touching in the same pass already use CandideGrid, CandidePanel, CandideTextLabel and CandideThickness. This file has to follow, or it references types that no longer exist under those names.

The fix is a straight rename. I swap the three component usings for their Calratec.CandideUI counterparts and add a using for the Calratec.CandideUI root, which is probably where CandideTextStyle and CandideThickness live. Then every type reference gets the Candide prefix, including the static fields _verticalStackPanel and _currentGrid, the local element variable, the object initialisers and the UiArgs struct. The file's own namespace, Calratec.CalratecUI.Helpers, stays as it is. This helper is game-side code that consumes the library rather than being part of it, and other game files keep their Calratec.CalratecUI namespaces too.

I could instead add using aliases that map the old names onto the new types. The codebase already uses aliases such as HorizontalAlignment = Calratec.CalratecUI.HorizontalAlignment elsewhere. That would keep this file's body untouched, but it would leave two names for every component and hide the rename from anyone reading the code. Renaming outright is cleaner and matches what the neighbouring files do.

Some identifiers here I am not renaming: HorizontalAlignment, Proportion, IconFlag, StyleHelper, Content, SpriteSheet and IxbelioDevelopmentException. HorizontalAlignment and Proportion are used unqualified, so I need to check that they still resolve unambiguously once both the Calratec.CalratecUI parent namespace and the new Calratec.CandideUI usings are in scope. If both define an alignment type, I will get an ambiguity error and need an explicit alias.

The ripple effects are on callers. ParseString is public and now returns CandideUiElement, so any caller storing the result in a CalratecUiElement variable has to change. UiArgs has public fields typed CandideTextStyle and CandideThickness, so any caller that builds UiArgs with an object initialiser using the old style or thickness types needs the same rename. Those call sites probably sit in the other changed files, but I should search for uses of ParseString and UiArgs to be sure none are missed.

Behaviour should be identical, so a test should pin down what the doc comment promises. Parsing "a$C2b$Isword$r" should still yield a label "a", a green label "b", and a medium icon named "sword" inside a vertical stack panel. With no args, labels should use the Main text style and StyleHelper.TextNormalColor. The large-icon path should still apply a 0.75 scale, and images should still be centred horizontally. Constructing UiArgs(true) should set TranslatedCenteredTextBoxes, the Main style and a zero IconMargin. Opening a grid twice should still throw the "Already in grid mode" exception. Most of the risk is at compile time, so a clean build plus these checks covers it.